Several callbacks and handlers use opaque or misleading names, such as arg0 for toggle states, single letters for event arguments, and a boolean called skipJumpStart that actually means the jump plays. Readers misread them. Rename them to say what they mean, with no change in behaviour.

In DebugUIViewController, each AddToggle callback for God Mode, Show FPS and World Curve takes a parameter called arg0 and writes it straight into the matching setting. The name says nothing about the value, which is the toggle's on state. Elsewhere in GameController the same kind of noise appears. OnDebuggingEvent takes d and e. The GameplayStateUpdate delegate has a parameter named GameController, the same as the type. A flag named skipJumpStart is true exactly when PerformStartJumpAnimation runs, so its name says the opposite of what it does.

I'm renaming these in place rather than restructuring anything. arg0 becomes isOn in all three lambdas. d and e become debugging and debugEvent. The delegate parameter becomes gameController, and the flag becomes playJumpStart. While I'm in the enemy-kill code, I'll reuse the existing local type instead of calling enemy.EnemyType() twice more. That should be equivalent, though I'd like to confirm EnemyType() has no side effects. Each rename is local, so no callers change. A quick play-through to check that the toggles and the start jump still work is enough of a test.